The certificate and URL-reservation setup code in this host is hard to read and review. Its variables have cryptic names like `lin`, `ix`, `ix2`, `actPort`, `enum1` and `lin2`. A boolean check uses a non-short-circuit operator. The "Everyone" account is looked up through a bare SID string. A sibling file doing the same netsh parsing already uses clearer names, so the two read differently.

Please make this code self-explanatory and consistent with its counterpart. Behaviour must stay exactly the same: which rules are detected, which reservations are kept or deleted, and which user is granted.

This code queries netsh three times. First it checks whether a firewall rule exists by scanning the output for `ruleName`. Then it walks `http show urlacl`. For each line containing "/serviceName/" it finds the last ':' before that position, parses the port from the text between them, and pulls the URL from the first "http" onward. It keeps the reservation only if the port equals `portHttps` and the URL is https. Otherwise it deletes the sslcert binding on that port and the urlacl. Finally it enumerates `http show sslcert` for the port, takes the line after the one naming the ipport, strips everything up to the first colon, and compares the rest case-insensitively with the thumbprint. The logic is fine. The names just hide it: `ix2` is really the position one before the host's colon, and `lin2` is the thumbprint text.

A companion file has the same urlacl parsing and uses `serviceNameIndex` and `httpsPort` in its loops, alongside `o` and `plusPortIndex`, which it will rename to `line` and `hostEndIndex`. I'll use the same names here so both places can be compared side by side. In the sslcert loop I'll rename the enumerator to `lines`, the hash-line text to `foundCertThumbprint` and its colon position to `colon`. I'll update the comment that describes `ix2` so it talks about `hostEndIndex` instead. `httpsPort` is a slightly generous name, since the port may belong to an http reservation that gets deleted. I'm accepting that for consistency with the other file.

The `&` in the keep-or-delete test becomes `&&`. Both operands are plain bools with no side effects, so the result is the same. The only difference is that the second operand may be skipped. `&&` reads as what a reader expects and matches the other file.

For the user, I'll build the SID from `WellKnownSidType.WorldSid` instead of parsing the string "S-1-1-0". That names the intent directly. It is the same World ("Everyone") SID, so `Translate(typeof(NTAccount))` should give the same localized account name. The existing comment about translating the well-known SID still holds.

I am deliberately not changing the parsing itself. The `- 1` / `+ 2` index arithmetic stays as it is. So do `int.Parse` on the extracted substring, the `IndexOf("http")` URL extraction, the break when the line after the ipport is missing or has no colon at position above zero, and the case-insensitive `string.Compare`. Restructuring any of that (regexes, TryParse) would be a behaviour change and belongs in a separate piece of work. Callers of `_ExecuteCommand` and `AdminSrv.ExecuteCommand` are untouched. Nothing outside these methods refers to local variable names, so nothing else in this file should need updating.

A test should show the behaviour is identical. Feed canned urlacl output with an https entry on `portHttps`, an http entry on the same port, and an https entry on a different port for the same service. Only the first should be kept, and the other two should produce the delete commands with the right port and URL. Feed sslcert output whose hash line matches the thumbprint in different case, and one with no following line, to cover the match and the early break. Also assert that the translated user name equals the one produced from the SID string.